The animation and bone-attachment loading code in PhantasmLib is cluttered with casts that do nothing. Each value read from the file goes through something like (float)float.Parse(...) or (ushort)ushort.Parse(...), even though the parse already returns that type. There are also throwaway temporary vectors used only to hold a value before it is stored. This noise makes a long, line-by-line parser harder to read and check against the save format. I want this code cleaned up so it reads plainly, while parsing exactly the same values in the same order as today.

The loader reads a text format one value per line. For each bone in each keyframe of each animation, it reads a bone name, then three floats for rotation and three for translation. After that it reads a float for the bone's animation speed, a ushort for the flag, and finally a blank line. A later section reads, per bone, the attach translation and rotation. It then reads scale, a quaternion as x, y, z, w, and a translation, and builds initBoneTransforms[i] as scale times rotation times translation. Every one of these reads currently wraps the parse result in a cast to the type it already returns: (float) on float.Parse and (ushort) on ushort.Parse.

Those casts are identity conversions. float.Parse returns a float and ushort.Parse returns a ushort, so the compiler gives the same result with or without them. They only make each line longer and suggest a narrowing step that isn't there. When I check the reader against the writer, they draw my eye to the wrong place.

I'll drop the casts and call float.Parse and ushort.Parse directly. In the keyframe loop I'll also remove the temp Vector3 local. The rotation and translation vectors get built straight into the assignments to kFrames[i].RotationValues[k] and TranslationValues[k]. I'll keep the x, y and z locals rather than inlining the parses into the Vector3 constructor. C# evaluates arguments left to right, so inlining would work, but the locals make the read order obvious at a glance, and read order is what matters here. In the bone-attachment section the scale and trans vectors are filled field by field, so only the casts change there.

I need to be careful not to disturb anything order-dependent. Each ReadLine consumes one line, so the number and order of reads must stay the same: ten lines per keyframe bone block, with the trailing blank-line read, and sixteen numeric reads per bone in the attachment section. The matrix multiplication order and the comments about bone-name matching and the blank line stay as they are. Parsing still uses the current culture, because float.Parse without a format provider behaves the same either way. Whether files written in one locale load in another is a separate issue that I'm not touching. Malformed input still throws the same exceptions, since the same parse calls run.

No other code needs to change. Removing identity casts and an inlined temporary leaves the public surface and the field types alone. The animations array, the kFrames values, BoneAnimationSpeed, BoneAnimationFlag, boneAttachTranslation, boneAttachRotation and initBoneTransforms keep the same types and get the same values.

A test should pin down behaviour, not syntax. Load a small saved model file with a couple of animations, keyframes and bones. Check that the rotation and translation vectors, per-bone speed and flag, attach translation and rotation, and the composed initBoneTransforms match known expected values. Ideally, round-trip the file through the existing save path. A second case with a truncated or non-numeric line would confirm that parse failures still surface the same way.